Every battle character prefab is currently built with the ranger tap handler and a box collider. That includes enemy clones of rangers and megazords, Vivex and every other enemy. A tap on an enemy's body can therefore be handled as if the player had tapped one of their own rangers. Only the player's own rangers and megazords should respond to a tap on their body; clones and enemies should not. While in this area, the UI bar and button prefab registrations should use the same compact part-description style that characters already use.

Right now `Character` does the work every battle character shares. It adds `Animation`, the character type, the animation type, `OnRangerTapped` and `Renderer`. It also gives the object a `BoxCollider` sized 1×2×1, then builds the sound sources and bones through `Parts`. `Ranger` and `Megazord` are thin wrappers that pick the animation type and bone list. The prefab registrations call them for both `rangers/` and `clones/clone_` paths, and `Character` is called directly for Vivex and the other enemies. As a result, every character body carries the ranger tap handler and a collider, whichever side it fights on.

The problem is that the tap handler sits in the shared helper. Its comment even says the collider is there for "its touches". The handler is named for rangers, yet clones that look exactly like rangers get it too. A tap on an enemy's model can probably reach logic meant for selecting the player's own character.

I want to move the tap handler and its collider out of `Character` and into a separate step that only the player-side registrations apply. One option is to add a boolean parameter to `Character`, `Ranger` and `Megazord`. That would spread a flag through three signatures and every enemy call site. Instead I'll write a small `Tappable(GameObject)` helper that adds `OnRangerTapped` and the 1×2×1 `BoxCollider`. To chain it, `Ranger` and `Megazord` must return the `GameObject`. `Character` already returns `Parts(...)`, so they can just return that. The ranger and megazord registrations then become `Tappable(Ranger(...))` and `Tappable(Megazord(...))`. The clone registrations and the direct `Character` calls stay untouched and lose the tap handler. The comment on `Character` loses its mention of the collider, and `Tappable` gets its own short comment.

There are edge cases. Enemies now have no body collider at all, so anything that raycasts or touches against enemy bodies needs a look. Enemy targeting probably goes through `hpBar_enemy`, which keeps its own `TouchBasic` and flat collider, but I should confirm nothing else hits enemy models. The order of components on player characters also changes: `OnRangerTapped` and the collider now come after `Renderer` and after the parts are built. I expect that order doesn't matter, but if `OnRangerTapped` looks for siblings in an awake-style hook, that is worth checking. Megazords count as player characters here as well, which matches the `rangers/` path they are registered under.

The UI cleanup is separate and mechanical. `Bar` currently makes `healthBar`, `portrait` and `glow` one by one with `Make`. It can describe them as a `Parts` string and return the object. Then `hpBar_ranger` can chain its extra `portrait_selected` and `glow_selected` through `Parts`. `ComboButton` and `SymbolButtonPrefab` can do the same with the `GameObject` that `Button` returns. I assume `Parts` with `name=Renderer` builds the same child with a `Renderer` that `Make(name, p, typeof(Renderer))` does. That equivalence should be confirmed before I rely on it. `hpBar_enemy` still calls `Bar` as a statement, which is fine with the new return value.

A test should pin down the following. A prefab built under `rangers/` for each ranger and megazord has `OnRangerTapped` and a `BoxCollider` of size 1×2×1. The matching `clones/clone_` prefabs, Vivex and the other enemy characters have neither. All of them keep their animation, character type, audio sources and bones. For the UI prefabs, the test should check that the bar and button children exist with `Renderer` components, with the same names as before.